Several unmount and destroy datastore paths misbehave. If a VM cannot be unregistered, the wizard shows the error but still unmounts or destroys the datastore on other hosts. This happens from a datastore and from a cluster. Destroying an iSCSI datastore from a cluster can leave some of the cluster's hosts in the target's ACL. A VM that is on no host makes the unmount wizard's listing fail with no explanation. Destroy can be offered or attempted when the appliance is unknown or stops answering. Each case should stop cleanly with a message and leave data untouched.

The unmount and destroy workers loop over VMs and unregister the ones on connected hosts in the working scope. When `vm.Unregister` fails, they show a message and set `args.Cancel = true`, then carry on. Nothing reads that flag until the worker finishes, so the code goes on to "Unmount datastore" and, on the destroy side, removes targets and ACLs. A VM pinned to the second host of a cluster therefore still lets the first host lose the mount. The fix is a `return` right after `args.Cancel = true` in both workers, so the first failure ends the work before anything is unmounted. I could leave the flag and test it before the unmount step. A plain return is simpler, though, and it also stops a message box from appearing for every further failing VM.

In the iSCSI destroy loop, the remote entry is found with `naslist.IndexOf(_rNas)`. When two hosts resolve to the same `Nas` object, which is the normal case for one appliance, `IndexOf` always returns the first index. So the ACL check and removal run against the first host's initiator each time, and the others stay in the ACL. `naslist` and `remoteList` are built in parallel, so I walk them by index instead. Hosts outside the working scope must keep their ACL entries, so the scope logic itself stays as it is.

Both destroy paths call `UnlockWizard` right after starting the worker, and the completion handler unlocks again. That lets the user act while the work is still running. I keep the immediate `NotifyQDs(null)` but call `UnlockWizard` only when `_bgWorker` is null, meaning no worker was started. I still need to confirm that every branch that starts work actually assigns `_bgWorker`.

The destroyability check dereferences `nas.Util` even when no appliance matched the remote path. I make a null `nas` count as not destroyable, so the existing refusal message appears instead of a crash. I still need to check whether a stopped appliance yields a null `nas` or a false answer from `IsDatastoreDestroyable`. The check should handle both.

In the unmount wizard's listing worker, `lbVmList.Items.Clear()` runs on the worker thread, which is wrong on its own. A VM with no host probably makes the host comparison throw. The completion handler never looks at `args.Error`, so the user sees nothing. I clear the list through `lbVmList.Invoke`. I then check `args.Error` first in the completion handler, show its message, and leave Next disabled, because an incomplete list must not allow unregistering.

The tests need to cover several cases. Destroying from Cluster1 must strip esx1 and esx2 from the target ACL but keep esx3. A VM with no host must produce exactly one message and leave Next disabled. The refused-destroy test should also run with the server stopped after the menu appears. The unregister failure should be run from the datastore menu, from cluster unmount, and from cluster destroy, each with its own NFS datastore mounted on both hosts and the VM on esx2. Each run must show the single "Failed to unregister virtual machine app02." message, keep the VM, and still report two mounted hosts afterwards.